The mission brief lists each level achievement with a literal "#" where the target number should be. It should show the actual quantity, formatted for the player's current culture, so players can see how much each objective requires.

In MissionBriefController, both loops over achievements build achievementDescription from a.type.ToString(Configuration.Instance.currentCulture). They then call Replace("#", ...) with the formatted a.quantity. The result is discarded. C# strings are immutable, so Replace returns a new string and leaves the original untouched. The text that gets appended to text.text therefore still contains the raw "#". The fix is to assign the return value back to achievementDescription in both places: the loop over Game.instance.levelController.achievements and the loop over currentLevel.achievements.

I keep Replace rather than switching to string.Format, because the description strings probably use "#" as their placeholder, and changing the format would mean touching every localized string. The "n0" format with currentCulture stays as it is, so group separators follow the player's locale. A test should check that a description with "#" renders with the quantity in place of the "#" in both code paths. Large quantities should show culture-appropriate separators. The same discarded-result pattern shows up elsewhere in this change, in Game's `updated` flag, where each plain assignment overwrote the previous result.